When the BaseLinker service cannot be reached, several order operations in OrdersService crash with a NullReferenceException, or they lose the error. If the first page of GetOrders fails, the process dies instead of reporting the connection error. If a later page fails, the whole fetch throws and the orders already fetched are lost. When pushing a document number to an order's extra field, the remote error never reaches the caller. Callers should get the fetched orders or null, together with a readable error, so command-line tools and jobs can report the failure instead of crashing.

Today GetOrders calls GetOrdersInternal and reads .Count straight off the result. The summary on GetOrdersInternal already says it returns null with an error when the request fails, and that a failed first fetch then throws in GetOrders. The paging loop has the same weakness. It calls GetOrdersInternal again with the highest OrderId held so far, copies a non-empty xerror into error, and then uses the page result as if it could never be null. So a failure on page two throws as well, and the orders from page one are lost.

For the first fetch, the fix is to return null when GetOrdersInternal returns null, leaving error as that call set it. For later pages, I break out of the loop when the page comes back null and return what has been gathered, with error carrying that page's failure. I considered throwing or dropping everything, but a partial list plus an error serves the debt lookup and the sync jobs better. The caller can still see the error and decide what to do. Callers that chain LINQ on GetOrders must now expect null, so the debt command in the start program needs a null-conditional before FirstOrDefault. Other callers of GetOrders probably need a look too.

GetDocumentSpAndUpdateBLInfoIfRequired is void today. It stores the numbers through UpdateDocumentXExternal, then calls SetOrderFields with an out error that nobody reads. The comment even says the error is not passed back. I change it to return that error string. error starts as null instead of "", so "nothing went wrong" and "not attempted" both read as null. The early return for a null opn also returns null. The "push" command in the start program should assign the result to its error variable so the failure is reported. The stored record still comes before the remote call, so it survives a failed update, as it does now.

Two smaller spots have the same kind of fault. When matching article data to products, productDataResponse can be null after a failed request, and .Products would throw. A null-conditional there leaves product null, and the existing null check then skips the link. In the error-reporting path that writes RZNumber back to the order, SetOrderFields runs even when RZNumber is null. I guard that call and initialise error1 to null, so the following IsNullOrEmpty check behaves when nothing was sent.

Edge cases: a failing page after a successful first page must keep the first page's orders and set error. A failing first page must give null, not an empty list, so callers can tell "no orders" from "couldn't ask". The loop's stopping rule on pages that add nothing new stays as it is. I also update the summaries so they describe the new behaviour rather than the old crash.

The test should stand up a local HTTP listener on a free port and point ConfigCommon.BaseUrl at it. The listener answers the first request with one order (order_id 5) and every later request with HTTP 500. The first GetOrders call should return just order 5, with an error containing the communication-failure text. A second call, whose first request now fails, should return null with the same kind of error. The original BaseUrl must be restored in a finally block.